When a runtime method is invoked through this path, excluded parameters are not removed before the request goes out. The exclude logic is handed the method name string instead of the runtime class, so its ServiceItem check never applies. Excluded parameters should be stripped as intended.

Right now the method-invocation path reads the ServiceObjectModelMethod attribute name and gets the parameter info. It then calls RemoveExcludes with MethodName as the first argument and hands the result to ProceedRequest. The comment above that call already says that whatever goes in as mClass drives the ServiceItem check inside RemoveExcludes. A string is never a ServiceItem, so that check probably always fails. The excludes are left untouched, and ProceedRequest receives the full paramInfo and ParameterList.

The fix is to pass ServiceRuntimeClass, the runtime object that can actually be a ServiceItem. I'll update the comment so it describes what is really passed. I'm not changing how RemoveExcludes checks its argument, since other callers probably depend on it. I still need to confirm that ServiceRuntimeClass is set at this point. A test should call a method on a ServiceItem runtime class with an excluded parameter and check that it is absent from what ProceedRequest receives. A second test should check that a non-ServiceItem class keeps all its parameters.